The import wizard forms no longer compile against the current NORNERIO.Standard control and GIS libraries. They refer to dialog-type, input-type and EPSG enum members, and to an unqualified clsFunctions, that the libraries no longer provide under those names. The wizards need to build again and keep their current behaviour.

In this form, the FileDialog handler for txtShapeFile sets DialogType to eDialogType.OpenFile. The other wizards use several variants for the same open dialog: OpenFile, Open, Oeffnen, oFile, cOpenFileDialog. These names probably no longer exist in the current Eingabe.eDialogType, which seems to use OpenFileDialog and SaveFileDialog. The fix is to set this handler to OpenFileDialog as well.

I could map each old name separately, but converging on one member keeps every open-file handler alike, and it matches the SaveFileDialog used on the export side. The title, filter and FilterIndex logic that branches on _ImportAssi stays as it is. Alongside this, the other forms need the WGS84 members renamed to Geogr_Koordinaten_WGS_84. They also need clsFunctions qualified as NORNERIO.Standard.GIS.clsFunctions, and the Eingabe types switched to Textbox or DropDownList. A build of the solution is the main check. After that, one manual run should confirm that an open dialog, not a save dialog, appears with the right filter.